The screen that computes the planned (cost-based) price of a finished product has no test. It combines material norms with the cost norms defined per production line and the current prices of cost types, and nothing checks that result. Coverage is wanted for one product on one line, viewed on screen. The existing cost tests also overwrite shared sample data: line 1's cost norms and the price of electricity. A check of that calculation would then depend on which tests ran first. The cost tests should keep their meaning without touching data a price check relies on.

Right now the cost tests in TroskoviTests work on the sample data directly. The price-per-cost-type test reads cost type 38 (Struja, price 8) and saves a new price of 10 valid from 2027-01-01. The line-costs test opens line 1 and reads its two existing rows: 38 Struja with normativ 0.5, za kolku 1, vardel 100, and 39 Rabotna raka with normativ 2, za kolku 100, vardel 0. It checks that a second 38 is refused as "dupla-stavka", then raises the normativ of 39 to 3 and saves. Both tests change data that stays in the database for any test that runs later.

What I want to cover is the planned price of a finished product: product 003001 made on line 1, shown on screen. By the sample data that comes to 0.4 kg of flour at 38.5 and 0.02 kg of sugar at 45. On the cost side it is 0.5 kWh of electricity at 8 and 0.02 hours of labour at 250. The labour figure is normativ 2 over za kolku 100. That expectation only holds if line 1 still has normativ 2 for cost 39 and cost 38 still prices at 8. After the line-costs test, labour would come out as 0.03 hours. If the calculation takes the latest dated price, the 2027 entry of 10 could also change the electricity line. The outcome would then depend on test order, which I cannot rely on.

I could reset the data after each test or make the new test read whatever values are current. I prefer to move the writing tests onto data nothing else reads. The price test switches to cost type 40 (Voda, current price 30) and saves 35 for 2027, so cost 38 keeps only its price of 8. The line-costs test switches to line 38, which I expect to start with no cost rows. That still needs a look in the seed data, because the test fills row 1 itself.

Because line 38 starts empty, the line-costs test changes shape. It no longer reads existing rows first. It types row 1 as 38 with normativ 1, edm 1, za kolku 10, vardel 100, then tries 38 again in row 2 to get the duplicate message. Row 2 is then filled as 40 with normativ 2, edm 2, za kolku 100. After saving and reopening, the read-back includes the edm column, since the unit is now entered and not inherited. The expected log line changes too. The values are typed, so Za_Kolku and VarDel should appear as 100 and 0, not the 100.0000 and 0.0000 that came from loaded rows. I should confirm the grid really sends the typed text unformatted. VarDel on row 2 is never entered, so it should save as 0.

The new test opens the planned-price screen from the "a-pregplancena-gp" menu on the PodgNabCenaGotProizTrosok form. It enters article 003001 and line 1, picks the screen output button, and clicks Prikazi. It then reads the report columns for kind, code, quantity, price and amount.

The test should pin down that there are no messages and that exactly four rows come back, M|001001, M|001002, T|38 and T|39, with their quantities, prices and amounts as listed. It should also check that the log contains the stored-procedure call for article 003001 on line 1, with a NULL work unit and the current-price flag 'D'. That ties the screen's inputs to the calculation, while the row values tie the result to the unchanged line 1 data.